Label printing is not implemented yet: opening the print-job window throws "not implemented", so there is no way to print or prepare labels from receptions, stock entries or sales, and the stock sheet has no label tab for a single article. We need the full flow. Jobs should run one after another, showing their state. Preparation should record one prepared job per label format. Labels should go to the Eltron printer, to direct sheet printing, or to a preview. Each job must see exactly which movement lines it covers, whether the user picked whole documents or individual lines.

Today the sheet code works out the labels to print with one query per movement type. It joins the detail table to the line table (and, for stock entries, to mvtmagasin). It filters on either the given line numbers or the given document numbers and sums quantities per article. The resolution of "which lines" lives inside that single SQL string. Nothing outside the method can learn which lines a selection of documents expands to. The preparation step and the job window need exactly that: a prepared job has to name the concrete lines it covers, and a job built from whole receptions must print the same labels as one built from their lines.

So I want to split the work into two queries per type. The first turns "these lines, or the lines of these documents" into a sorted list of line numbers. The second sums detail quantities for an explicit list of lines. Quantities then resolves the lines first and feeds them into the second query. That way the public line lookup and the quantity computation cannot disagree. I keep both strings per type in a static dictionary, so adding a type is one entry rather than two switch branches kept in step. An unknown type, such as supplier order lines, still throws NotSupportedException with the same message. The helper that turns an empty or null list into NULL becomes a static method instead of a local lambda, because both queries use it.

I considered keeping the joined query and adding a separate line query beside it. That would leave two places encoding the same filter. The detail query also gets simpler once it only filters on no_ligmvt, no_mvtlig or no_ligvte, because the mvtmagasin join for stock entries moves into the line query only. GROUP BY and ORDER BY must then name no_article without the old alias.

Edge cases: when neither lines nor documents are given, both lists become NULL. IN (NULL) matches nothing, so the line list is empty, and so is the quantity list. A line given directly and also belonging to a given document appears once, because the line query selects from the line table with an OR. Line numbers come back as text through Convert.ToString, which fits the ::text comparisons. The sort is on the selected column, so the order stays stable for callers that store or compare the list.

Elsewhere, the print-job window queues jobs and runs them later. Each job needs its own snapshot of the label parameters, such as the forced quantity and the shop-window flag, rather than a reference the edit control keeps changing. I add a copy method on ParamsEtiqEdit using MemberwiseClone. A shallow copy is probably enough because the fields loaded from Params look like strings and booleans, but I should check that none is a mutable collection. The stock sheet also gets a label tab fed with the article numbers of the chosen criterion.

Tests should use the seeded data: reception 1 has line 11 with articles 100, 101, 102 at 2, 2 and 1, and reception 2 has line 21 with article 200 at 2. They should pin that reception 1 resolves to line 11 and gives those quantities. Passing line 21 directly must give the same result as passing reception 2. Mixing a document and a line must not double count. Empty input must yield no lines and no labels. An unsupported movement type must still throw.